Importing an activation file when no usable public key is installed fails with an unclear, incidental exception rather than a clear error. It should fail with an ArgumentException and a readable message, the way RSA.ImportFromPem does on newer frameworks, so callers and tests can rely on it.

Right now `Validate` reads each public key by passing `PemReader.ReadObject()` through `CType(..., RsaKeyParameters)` straight into `DotNetUtilities.ToRSAParameters`. It does this in two places: once for `_publicKey` and once for the embedded `HSSPPrime.LivePublicKey` stream. When the text holds no PEM object, `ReadObject` probably returns Nothing, so the failure comes from deep inside the conversion. When the text holds some other object type, the cast throws instead. In both cases the exception type depends on the input. That is why `JobTests` can only assert `ThrowsAny(Of Exception)`, which also hides other failures.

I'll put the reading into one small shared helper that both call sites use. It uses `TryCast` and throws an ArgumentException with a message saying no public key is installed. This matches the `RSA.ImportFromPem` behaviour noted in its summary. A single helper keeps the two call sites consistent, which is better than guarding each one separately. The test should then assert exactly `ArgumentException`. It should also keep checking that `ThemeTier` stays 0 and that `HasInstalledActivation` stays false after the failed import.